The run tests are harder to read and more fragile than they need to be. Several assertions reach their checks in roundabout ways: the one on the starting position of stationary cars loops over every pool when it only needs the nearest car, and the collision-particle count gets turned into a fake collection just to assert on it. Tests that wait for the next car each repeat their own frame loop, and those loops treat a missing current car differently from one test to the next. I want these tests to state their intent directly and to wait for the next car in one consistent way.

In the start test, the stationary-car check loops over stationaryCarPools. For each pool it adds the pool's z position to the minimum z of all StationaryCar objects and compares that sum to -40. The minimum is a world position and already includes wherever the pool sits, so adding the pool's z again only makes sense if every pool sits at zero. What I actually mean is that the nearest stationary car is at -40, so I'll assert that one thing. The crash test wraps the GetParticles count in a one-element array if it equals 1 and an empty array otherwise, then calls Assert.Single on it. That hides the actual count when it fails, and a plain Assert.Equal(1, ...) says the same thing and reports the real number.

The waiting loops are where the tests disagree. The parking test loops while CurrentCar == parked. The watch-ad test loops while !CurrentCar || CurrentCar == crashed. After a crash there is probably a stretch where no current car exists, and the first form would stop early on a null car and then fail on the next line. The Play helper also waits with the plain equality check after moving TowardsSpot. I'll pull the stricter condition into a public static UntilNextCar(Car previous) on Play and have the Play flow and both tests call it, so every caller waits for a real, different car.

One edge case: UntilNextCar keeps looping for as long as no car appears, so a game that never spawns another car would hang the test instead of failing it. The old loops had the same weakness, so I'm not adding a timeout here. Tests should still pin the score going up after parking, the nearest stationary car at -40 on start, exactly one collision particle, and the camera-relative positions after watching the ad.